When a sale is paid directly (settled at once, without first being saved as an order) and the kitchen-slip option is ticked, every printer group's slip is sent to the same printer. That is the printer used for the sale's nota. The slips do not go to each group's own printer. For example, items for the kitchen group should print on the DAPUR queue and drinks on the BAR queue.

Saved orders already route slips this way. Paying directly should behave the same, so each station receives only its own items on its own printer.

In the pay-now paths of this form, three places each loop over `listGrupPrinter2`. Each takes the group id `num2` from column 2 of the row and calls `PrintOptionHelper.PrintMiniPOSOrderDapurFromBayar` with the sale number, that group id and the nota type. The printer argument, though, is the nota printer: `printerNameCetakNota2` in the first spot and `Penjualan.PrinterNameCetakNota` in the other two. The group id does filter which items go on each slip, but every slip lands on the receipt printer. That is the whole bug. The loop structure is already right; only the destination is wrong.

The fix is to pass the printer for the group into the call, looked up with `BarangDao.GetIDGroupPrinter(num2)`, where the nota printer is passed now. The saved-order flow already sends slips per group. Reusing the same lookup keeps both flows consistent instead of adding a second mapping. The character width and nota type stay as they are in each spot (`jmlKarakter2`/`defaultTipeNota2` in the first, 48 and `Nota8cm` in the other two). Only the printer changes. I still need to check how `GetIDGroupPrinter` behaves for a group with no printer configured. If it returns an empty name, the print helper may fail or fall back, and that would probably show up as an error message to the cashier.

The existing test that checks a saved order's slips reach the DAPUR and BAR queues should become a theory. The second case pays the sale directly with `cbNotaDapurKategori` ticked, using the same two items. It should assert that each slip file contains the sale number and only its group's item. It should also assert that no "kesalahan" message appears, so a failed lookup or print surfaces as a failure and isn't hidden.